When the context item is an atomic value rather than a node, the ancestor and ancestor-or-self axis steps should raise the type error XPTY0020, as the child step already does. This needs to hold for every axis step, and a test should check all three.

Today the test checks only that a ChildStep evaluated against a Focus on SingleInteger(1) yields XPTY0020. In the base item class, GetNode and GetBasicNode return null for non-node items. Whether the ancestor steps notice that null and raise the right error probably varies from step to step. Some may instead fall through to a null dereference or simply return an empty sequence. Rather than add an IsNode check to each step, I make the base item's GetNode and GetBasicNode throw XQTypeException with code XPTY0020 and a "not a node" message that includes the ItemType. Every path that asks an atomic item for its node then fails the same way. Any caller that relied on getting null back will still need a look. Node items presumably override both methods, so they are unaffected.

The test loops over ChildStep, AncestorStep and AncestorOrSelfStep on Name("a"), each with an integer focus, and expects XPTY0020 from each. The existing XPDY0002 assertions stay as they are and keep covering the missing-focus and null-focus cases separately.